When a checklist variable's value is updated, the variable loses its declared Checklist type. It gets retyped from the runtime type of the assigned value. Checklist variables should keep their declared type on update, the way group, entity, case and capture variables already do, so later reads and validation still treat them as checklists.

After `VariableValidator.ValidateVariableType` runs, the update path overwrites `SimpleVariable.VariableType` with `TypeOfValue`, unless the declared type is one of a fixed set of exclusions. That set is CaptureVerificationResults, CaptureDocumentData, Group, Entity, CaseData, plus anything `VariableValidator.IsNullableVariableType` accepts. Checklist is not in that set. So a checklist value is probably retyped to whatever its runtime type maps to, and the stored variable stops being a Checklist.

The smallest fix is to add Checklist to the exclusion condition and update the comment above it to match. The existing chain of inequality checks is long. Moving it into a helper or a set lookup would be cleaner, but I'll keep the existing pattern to limit the scope. I still need to check whether other repository implementations or read paths do similar retyping and have the same gap. A test should update a Checklist variable and assert that its VariableType is still Checklist afterwards. It should also confirm that an ordinary simple type is still retyped from its value.